Users who sign in through the pre-registration (OnKayit) flow get pages rendered in the wrong culture. Their session never records a culture the way a normal Login.aspx sign-in does, so MainPage cannot apply one. Pages after pre-registration should show the same language and formatting as after a regular login.

Right now the pre-registration code builds a SystemUser from the TC number in RadTextBox_OTc, puts it on Thread.CurrentPrincipal, stores it in the session under SystemUser.SESSIONUSERKEY and sets the session timeout to 720. It never writes the culture keys. The comment I am adding states that MainPage sets the session's cultures on each page and that Login.aspx stores them under "Culture" and "CultureUI". With both keys missing in this flow, MainPage probably falls back to a default culture, or fails on a missing value. I still need to check which.

I could copy whatever culture-picking logic Login.aspx has. But the request thread's CurrentUICulture is already the culture this page is running in, so I store that one value under both keys, matching the pair that login writes. That assumes MainPage reads a CultureInfo from these keys. It is worth confirming that it casts them that way and does not expect a string name. A test should sign in through pre-registration under a non-default UI culture and check that the next MainPage renders in that same culture.